The Parent Rename method plugin no longer builds against the current version of the shared plugin framework. Its plugin attribute, its initialization result and its Perform return value all use names or forms the framework no longer accepts, and `IO.Path` calls are probably now ambiguous. There is also a behaviour bug: the %PARENT_DRIVE% placeholder always becomes an empty string instead of the drive letter. The plugin should compile, register and initialize like the other method plugins. Its Settings should never be Nothing before initialization, and %PARENT_DRIVE% should produce the drive letter.

The plugin is declared with `PluginType.Method` and `PluginEditor.VellaZa` in its `PluginAttribute`. `Initialize` returns `PluginInitializationResult.Complete`. `Perform` returns a bare `-1` where a `PerformResult` is expected. The sibling plugins are being moved to `PluginType.Standard`, `PluginEditor.CustomEditor`, `PluginInitializationResult.OK` and `PerformResult.Unimplemented`, and one of them also used a different success name, `Succeeded`. So the framework has settled on one set of names, and the old members probably no longer exist.

I will match what the other plugins use rather than invent anything. For `Perform`, the named `Unimplemented` member states the intent. Relying on `-1` converting implicitly to the enum fails under strict typing and hides meaning. Another plugin wrapped it in `CType(-1, ...)`, and that is now being replaced too.

The `IO.Path.GetDirectoryName` and `IO.Path.GetFileName` calls sit in a file that imports `FW`, and the framework has its own `FW.IO` namespace. The framework's own code uses `FW.IO.File`. The compiler can probably resolve `IO` to the framework namespace instead of `System.IO`, and there is no `Path` there. Writing `System.IO.Path` removes the ambiguity without renaming imports that other code in the file depends on. The behaviour of those two calls is unchanged. A mask with no folder part still yields an empty `Path`, as the comment says.

`_settings` is declared without an initializer, so the `Settings` property returns Nothing until the host calls `Initialize`. The other plugins now default it with `New`, and I will do the same here. A host that reads `Settings` before initialization then gets a usable default object. This does not change the contract in `Initialize`. It still casts whatever the host passes and assigns it, so the existing comment about the host passing a real `Settings` instance still holds.

The `%PARENT_DRIVE%` replacement uses `item.OldFile.Drive.Left(0)`. If `Left` takes a character count, as its name suggests, that returns zero characters, so the placeholder is always replaced by an empty string. Changing the count to 1 yields the first character, which should be the drive letter. I should still check how the `Left` extension behaves on an empty `Drive`, for example on a path without a drive letter, so that it returns an empty string rather than throwing. The comment about `String.Replace` being case-sensitive still applies, so the placeholder must still be written in upper case.

Tests should pin down four things. First, the plugin loads with the new attribute values and `Initialize` reports `OK`. Second, `Perform` returns `Unimplemented`. Third, `Settings` is non-Nothing on a freshly constructed plugin. Fourth, a mask containing `%PARENT_DRIVE%` applied to a file on a lettered drive produces exactly that letter. I would add cases with and without a folder part in the mask, to confirm that `Path` and `FileName` are still split the same way. I would also add a case for a drive-less path, to confirm `Left(1)` does not throw there.